There is no end-to-end test of the multi-player dialog flow, which covers checking and unchecking players, assigning a playlist, loading it onto checked players, checking status and configuring. That path needs coverage. The new test must be able to feed files into the playlist editor by simulated drag-drop, the same way the playlist tests already do.

The playlist tests already have a helper, Drop, that builds a FileDrop DataObject and calls the editor's non-public lstFiles_DragDrop handler through reflection. It is Private Shared, so only PlayListTests can call it. The new player test opens a DialogPlayListEditor during playlist assignment and has to put a clip into it before saving. Copying the reflection code into PlayerTests would leave two copies of a fragile private-method lookup to keep in step. So I am widening Drop to Friend. That keeps it inside the test assembly and lets PlayerTests call PlayListTests.Drop. Its behaviour stays the same.

The new test should confirm several things. Pressing load with no players checked reports "No Players Selected". After assign and load, the clip reaches both player disks. The status run reports both East and West as up-to-date. Configure sets each device's "Play List" setting to "Single".